Several things go wrong on the Polux communication page. Live force readings show the raw value instead of the value scaled by the device's force factor, so two devices with different factors show the same number. Renaming the Bluetooth device sends the wrong name, and fails when the rename is the last command. Ignoring the "Polux needs reset" reply still stops the whole session. Closed pages also stay subscribed to culture changes and are never released. Live values should be correct, the rename should use its own name, ignored resets should not block the session, and closed pages should be freed.

The constructor subscribes `Localization_CultureChanged` to the static `LocalStrings.CultureChanged` and then calls it once by hand. Nothing ever unsubscribes it, so every communication page that has been shown stays reachable through a static event after it is popped. I'll keep the manual call in the constructor so the labels have text before the first display. The subscription itself moves to `OnAppearing`, with a matching unsubscribe in a new `OnDisappearing`. The chart page has the same pattern and gets the same treatment. One trade-off is that a culture change while the page is covered would be missed. I need to check whether that can actually happen before I rely on this.

In the real-time display, `UpdateRealTimeValue` writes `IntContent` straight into the label. Force needs the device's force factor applied. OnAppearing already puts the firmware and force-factor queries at the front of the queue so the factor is known before reading. I'll give the method an optional factor that defaults to 1 and cast the scaled result to int for display. Only the `ReadForce` case passes `m_dForceFactor`, so moisture and temperature are unchanged and invalid readings still show "--". There is a second problem. The `GetForceFactor` reply is itself flagged `IsRealTime`, so it currently enters the real-time branch instead of reaching the code further down that sets the factor. Probably the factor is never picked up at all. I'll exclude that command from the real-time branch condition.

`SetBluetoothName` increments `m_nCurrentCommand` first and then reads `Command.Content` at the new index. That sends the content of the following command as the name. When the rename is the last entry, the read goes past the end of the list. I'll capture the name from the current entry before moving the index. The method also always calls `OpenSerialPort` afterwards. If no command remains, that opens the port for nothing, so in that case I'll call `Terminate()` instead. The failure path inside the try/catch and the re-subscription of `PortClosed` stay as they are.

In the reply handling, `bDoNextAction = false` sits after the block that shows the needs-reset warning, not inside it. When the warning is skipped because the user chose to ignore it, no next action starts and the session hangs silently. I'll move the assignment into the block that calls `StartWarning`. Then the stop only happens when the warning is really on screen, with StopListen on cancel. When the warning is ignored, processing continues with the next command. The comment has to say so.

Other files change alongside this. The sigma gauge's marker now stays hidden until a value is set, and its position uses separate light-green and green bands. The SVG converter now disposes its canvas, paint, colour filter and picture. These are separate from this page but belong to the same round of fixes.

Tests should pin down several behaviours. A live page should show scaled force for different factor replies: a factor of 700 and of 350 should give different displayed force values from the same raw reading, while moisture and temperature are unaffected. A `GetCode` reply that triggers needs-reset, once ignored, should let later commands still be sent. A rename entry should send its own content, and a rename as the last command should end the page rather than reopen the port. It would also help to check that a popped page no longer reacts to `CultureChanged`.